The private method that fetches and launches the updater is called `StartUpdaterx`. That name is unclear, has a stray trailing "x", and only says it starts something, not that it downloads first. Give it a name that says what it does, so the update flow is easier to read and maintain.

`StartUpdaterx` takes `FileProps.TempFolder` and creates that folder if it doesn't exist, which is where it puts the updater before starting it. The caller runs inside a try block after reading the server XML through `ServerHelper.XMLReader`, deleting any old updater with `ProcessHelper.DeleteUpdater(false)`, and writing the version to the Gardatix registry key. Nothing in the name tells a reader that the method downloads before it launches, and the trailing "x" means nothing. I'm renaming it to `DownloadAndStartUpdater` so the name matches the behaviour.

This is a pure rename. The method stays private, so the only call site to update should be the one in this class after the registry write. I'll still search the project for other uses, such as reflection or string references. Behaviour doesn't change, so no new test is needed. A compile check is enough to confirm no reference was missed.